On the page-maintenance screen, editing a row fills the text boxes with HTML-encoded grid text. Empty cells show up as "&nbsp;" and characters like "&" appear as entities, so saving writes mangled values back. The Active/Inactive radio buttons can also both stay checked after editing rows one after another. Failed saves show nothing at all. Edits should round-trip cleanly, and every save failure should give the user a message.

When a row goes into edit mode, the handler copies GridView1.Rows[index].Cells[n].Text straight into txtPageName, txtURL, txtDesc and txtModule. Bound cell text is HTML-encoded, and an empty value renders as "&nbsp;". That raw markup ends up in the inputs and gets saved back on update. I plan to strip "&nbsp;" first and then run HttpUtility.HtmlDecode, so empty cells become empty strings and entities turn back into their characters. Stripping before decoding matters. If I decoded first, "&nbsp;" would become a non-breaking space character rather than nothing. Switching to TemplateFields or reading the data keys would be a bigger change than this bug calls for. For the status, I set only one radio button today and never clear the other. After an earlier edit, rdActive and rdInActive can both be checked, so I will clear the opposite button explicitly.

In the catch block, the ORA-00001 check for SEC_USER_UK has an empty body, and any other exception is swallowed silently. I will call setMessage with "This record already exists." for the duplicate case, and with a generic prefix plus the exception message for anything else. I encode that message with JavaScriptStringEncode, because setMessage probably emits script. Tests should check that an empty module cell gives an empty textbox, that "&amp;" decodes to "&", that the radio state is right after editing an active row and then an inactive one, and that both error paths produce a message.